The percentage calculator's form code reads awkwardly. Calls to its own static helper and to the message dialog carry the full namespace and class prefix even though they sit inside the same namespace and class. The regex in the trailing-number helper is kept in a local called "deDE", which suggests a German locale, and a local called "decplaces" that actually holds a separator class. Tidy the names so the code says what it means. Behaviour must not change.

EndsWithNumber is a public static method on frmPercentage. It builds a regex that matches the last number at the end of a string: an optional minus, digits, at most one "." or "," separator, more digits, then trailing whitespace or closing brackets. It returns the match length, or 0 when there is no match. Inside frmPercentage it is called as Percentage.frmPercentage.EndsWithNumber, and the notice dialog is created as Percentage.frmMessage. Both qualifications are redundant in this namespace and class. I will drop them unless something in the project, such as a nested type or member named Percentage, needs them for disambiguation. That is worth a quick check before I remove them.

The locals are misleading. "deDE" holds the complete last-number pattern, not anything tied to the de-DE locale. "decplaces" is the character class [.,], which is the decimal separator and not a count of places. I will rename them lastNumberPattern and decSeparator. The pattern string itself, the negative lookbehind, and the Regex.Match call stay exactly the same, so the returned lengths cannot change. Rewriting the regex or moving it into a static compiled field is out of scope for a naming cleanup.

The existing behaviour is what to pin down afterwards. EndsWithNumber should still return the full trailing-number length for inputs like "12,5 )" or "-3", and 0 for text without a trailing number. The convert button should still enable only when the display ends in a number.